In SetImportedOnTimes, the two last-import dates are held in locals named dt and odt. Nothing in those names says which one is Lotus Notes and which is Outlook, so the two nearly identical label-building expressions are easy to mix up when reading or editing. The names should state which application each date belongs to. The labels the view shows must not change.

SetImportedOnTimes asks LexiconsManager for the last import date of ApplicationName.LotusNotes and of ApplicationName.MicrosoftOutlook. It stores them in dt and odt. Then it builds two labels the same way. Each label is the resource string for the application, a space, and then either an empty string when the date equals DateTime.MinValue or Resources.StringImportedOn formatted with the date in FORMAT under the current culture. The two blocks differ only in the view property they set, the application's resource string, and which cryptic local they use. A swap would compile cleanly and show one application's date next to the other's name.

I'll rename the locals to lotusNotesImportDate and outlookImportDate, matching the ApplicationName values they come from. I'll update every use: the MinValue check and the ToString call in each block. I'm keeping the expressions as they are and not pulling them into a shared helper, because that would change structure, and this work is only about clearer names. It goes with similar renames elsewhere in the codebase. Since the locals are private to the method, nothing else needs to change. Behaviour should be identical, so a test should check that each label still carries its own application's date and that a MinValue date still gives the label with nothing after the space.